The second major faction is named FrontierSyndicate in code, and it needs to be SovereignSyndicate everywhere the faction is referenced. That covers the territory matrix seeding, the faction tallies, siege and mothership ownership, hub ownership, and underdog balancing. The old name no longer matches the faction's identity and is inconsistent with the rest of the project's naming. Every system that keys off the faction should refer to it under the new name. Behaviour, balance values, and node layouts must stay exactly as they are today.

The territory matrix simulator seeds its node array with three Syndicate-held nodes, zones 20, 21 and 22, all typed as ZoneFaction.FrontierSyndicate. Two are Secured and one is Contested. Later, the faction tally loop compares each node's ControllingFaction against FrontierSyndicate to increment synCount, and anything that is neither Directorate nor Syndicate falls into contestedCount. Once the enum member is renamed to SovereignSyndicate, this file stops compiling until every reference to the old name is updated.

I'm doing a straight rename rather than adding an alias enum value or an obsolete shim. An alias would leave two names for one faction, and equality checks and switch cases such as the holotable summary would get confusing. A clean rename keeps one identifier. The influence values, node IDs, control states, and frontline flags in the seeding are left untouched. Only the faction token changes, so the tallies and contested classification should come out identical.

Many other places need the same update. These include the territory resolver's dominance branch, the siege resolver's victory war chest, the mothership catalog, the spaceport hub catalog, the hub-shell zone catalog, both underdog resolvers, the balancing package lookup, and the damage attribution in the siege and strategic point simulators. I should also grep for string-serialized faction names, such as save data or config, because persisted "FrontierSyndicate" text would probably fail to parse. A test should confirm that the initial matrix reports the same Directorate, Syndicate and contested counts as before, and that nodes 20 through 22 report SovereignSyndicate as their controller.